A couple of the user query helpers in this class are written inconsistently. One names its SQL string variable sqlsql while the rest of the file uses szSQL. Both needlessly hold the dataset in a temporary variable before returning it. Tidy them so they read like the surrounding code, with behaviour unchanged.

The method that takes id_user builds a union query over UserSite. It matches rows by nID_Main, rows whose nID is the nID_Main of @ID, and so on. The query text sits in a local called sqlsql, while the method further down already uses szSQL for its query text. Both methods assign the result of ExecDs to a local SqlDataSet named data and then return it at once. Nothing is done with data in between, so the local only adds noise.

I'll rename sqlsql to szSQL to match the file's convention. In both methods I'll return the ExecDs result directly. The query string, the @ID parameter, the optional order-by append and the return types all stay the same, so callers need nothing. This is purely cosmetic. There is no new edge case. Any existing test should still see the same dataset for the same id_user, and if one is added, it should only check that result, not anything about the refactor.